The vision flow nodes and the editor and calibration view models spell out fully qualified type names inline, such as SDM.Vision.Models.VisionLine and VisionPoint, System.Globalization.CultureInfo, System.IO.Path and the localization Loc helper. This makes constructor calls and property declarations long and hard to scan. The code should refer to these types by their short names, as the rest of the codebase does. Behaviour must not change: line intersection results, distance modes, status messages and CSV output should stay exactly as they are.

In the line-building node, both lines are resolved through VisionGeometryNodeHelpers.ResolveLine. Each call gets a fallback built from fully qualified SDM.Vision.Models.VisionLine and VisionPoint constructors. The LineIntersectionResult record also declares its Intersection, Line1 and Line2 properties with those full names. The file already imports several SDM namespaces but not SDM.Vision.Models, and that is the only reason for the long spellings. Nothing about the logic depends on them.

The narrow fix is to import SDM.Vision.Models at the top and use VisionLine and VisionPoint directly. I could alias the types instead, but a plain namespace import matches how the sibling files are going. The rotate-point node needs the same import. The template editor view model can shorten its SDM.UI.Foundation.Localization.Loc.T calls to Loc.T. The calibration workbench view model gets a System.Globalization import so it can use CultureInfo directly. Its System.IO.Path and File calls become plain Path and File, which probably resolve through an existing System.IO import or implicit usings; that needs a check. The distance node's System.Linq.Enumerable calls can become extension calls on the list, assuming System.Linq and System.Collections.Generic are in scope there. I need to watch for name clashes: if any file also sees a different VisionPoint, Loc or Path type, the short name becomes ambiguous and the build will say so.

Since this is purely about names, the build is the main check. Existing tests for intersection, including the default parallel case, and for the Min, Max and Average distance modes should pass unchanged. That confirms the intersection and distance results have not shifted.